Tests built on the shared test base leak state into one another. Static fields are already restored between tests, but game objects held in those statics, such as StoredBoolean's cached value, keep whatever their fields were changed to. The next test then starts dirty and depends on run order. Each test should start from the original state.

Right now the base class snapshots every static field once, through SnapshotStatics. The constructor puts each value back, and it refills lists from their saved items. That restores the reference a static holds. It does not restore the inside of the object the static points to. If a test changes a field on, say, StoredBoolean's cached instance, the static still points to that same changed object. The change then leaks into the next test.

My plan is to snapshot one level deeper, once, next to the statics. I take every static value that is a class from the game's assembly, which I identify through typeof(Money).Assembly. I leave out UnityEngine.Object instances and delegates, because copying their fields is either meaningless or risky. For each one I record every instance field, public and non-public, and the constructor writes those values back after the statics are restored.

This is a shallow, one-level restore, not a deep clone. Nested mutable objects held inside those fields still need a look. The menu progress tests should pin this down: a test that flips a cached value, and a later test that sees the original value.